The application builds every file path by gluing a hard-coded backslash onto a folder name: the OCR text file, the blank sheet and clipboard images in the temp folder, setup3.xml, the error log, and the settings folders. That only works where backslash is the directory separator. Under a runtime that uses forward slashes, these become odd file names in the wrong place instead of files inside the intended folders. All such paths should use the platform's own separator, so the app finds and writes its files correctly anywhere, while Windows paths stay exactly as they are today.

Today each path in this part of Form1 is a folder string concatenated with a literal such as "\ocr.txt", "\blanksheet.png", "\clipboard.png", "\setup3.xml" or "\errorlog.txt". On Windows that is correct. On a platform whose separator is "/", the backslash is just an ordinary character in the name. So File.Exists never finds the file, and bm.Save writes a file literally named with a backslash next to the folder instead of inside it. The folder variables themselves (tempfolder, xmlfolder, xmlfolder2) are built the same way during startup, so the fault runs through the whole app, not just this file.

I plan to replace each leading backslash with IO.Path.DirectorySeparatorChar and keep the existing concatenation. Path.Combine is the obvious alternative and would read more cleanly. But it adds no separator when the first part already ends in one, and it treats a rooted second argument differently. I would rather the resulting strings on Windows be character-for-character what they are now, so nothing that compares or logs these paths changes. Where a path has two levels, such as "ZalraRo\ocr.txt", each backslash becomes its own separator.

Edge cases come from the folder strings that already end in a separator. System.IO.Path.GetTempPath() returns a trailing separator, so the error-log path gets a doubled separator, exactly as it does today. tempfolderpages is also built with a trailing separator, so anything appended to it must not add another. The setup3.xml lookup beside Application.StartupPath still takes precedence over the xmlfolder2 copy; only the separator changes. The same pattern appears in the other Form1 partial files: the startup block that defines tempfolder, xmlfolder, xmlfolder2, tempfoldertemp, tempfolderpages and file_instance, the error-log viewer, testocr, the TIFF compatibility test and the screenshot check. All of them need the same treatment, or some paths will still break. Other string literals containing backslashes probably exist elsewhere in the project and still need a look.

A test should pin down two things. On Windows, each computed path must equal the old backslash string exactly. Under a runtime whose separator is "/", blanksheet.png, clipboard.png and ocr.txt must land inside tempfolder or the ZalraRo folder, and File.Exists must find setup3.xml beside the executable when it is there.